The management-database and pivot/analytics code needs to describe fields and columns, but two of its types are too thin for that. A field description can only be built one property at a time. Its current-language display name call requires the language and set-name arguments even when the caller just wants the defaults. The class that stands for a column of the management database is empty, so nothing can hold a column's identity, headers, defaults, visibility, position, access and totals. Callers need a complete, convenient way to describe and display these fields.

The field class in this namespace has only implicit construction. Every caller that wants a field description has to create an empty one and then assign HardColumnName, ColumnId, FromWhichTable, ShownFieldName, FieldFormat, FieldSize, DefaultValue, AllowEntry and MyAPI one after another. ShownFieldNameLCur already treats an empty Language as "use LocaliseUserSettingsAPI.CurrentLanguage", and it uses WithSetName to choose between ShownNameCur and ShownFieldNameL. Even so, both of those parameters are mandatory, so the common call still has to spell out "" and False. ColumnVM has a doc comment saying it is a column of the management database as the view model shows it, but the class has no members at all.

I'll add a constructor that takes all of these values in one call. When I add it, VB stops generating the implicit parameterless constructor, so I also need to declare an explicit empty Public Sub New. Otherwise existing code that does New plus property assignments stops compiling, and so might anything that needs a default constructor. In the full constructor, null strings are coalesced to "" with If(x, ""), so HardColumnName, ColumnId and ShownFieldName never hold Nothing. AllowEntry comes in as Common.AllowEntryE and is stored through CInt, because the property holding it is numeric. I could add overloads of ShownFieldNameLCur instead, but making Language default to "" and WithSetName default to False matches what the method already does with an empty language and keeps a single entry point. Existing callers that pass every argument behave exactly as before.

For ColumnVM I'll give it plain auto-properties: RowID, BelongsToID (the tab), Mnemonic, FirstHeader and FirstHeaderAll (the multilanguage "default{FR}texte" form), ParentColumn, Formula, numeric and text default values, ListBoxData, IDToShow, the IsFreeField/IsIdentifier flags, Position, and ReadWrite (0 read only, 1 read/write). UseWhatEnum and WhichTotalEnum are kept as the integer values of Database_Management_API.UseWhat and .WhichTotal instead of the enum types, which probably keeps the view model free of a dependency on that API. String properties start as "", IsVisible and FormattingAllowed start as True, and everything else takes the type's default. The code that fills ColumnVM from the database still needs to be written or checked.

Tests should pin down that the constructor turns Nothing strings into "" and stores the numeric value of AllowEntry. They should check that New with no arguments still works, that ShownFieldNameLCur() with no arguments gives the same result as ShownFieldNameLCur("", False), and that a fresh ColumnVM has IsVisible and FormattingAllowed set to True and empty strings rather than Nothing.